In the TV video property window, moving from an item that has a movie preview to one that doesn't leaves the old preview's image on the preview panel. The stale picture makes it look as if the new item has that preview. The panel should be repainted whenever the contents are shown, so that a leftover picture disappears.

ShowContents builds the text from the provider's text items and puts it in TextItemLabel. If m_provider.PreviewItem is not null, it sets that item's Owner to PreviewPanel and starts playback. If there is no preview item, nothing touches the panel at all. Whatever the previous preview drew there probably stays on screen until something else forces a repaint. My guess is that the preview paints straight onto the panel's surface, and that pixels aren't cleared when the item goes away.

The simplest fix is to call PreviewPanel.Invalidate() in ShowContents after the text is set and before the preview check. That runs on every refresh. When no preview is present, the panel repaints its background and the old frame is gone. When a new preview takes over, the extra repaint costs little, and the new preview draws over it anyway. I could invalidate only when PreviewItem is null, but invalidating every time also covers a switch from one preview to a smaller one, where the old frame could show at the edges. I'll note the behaviour in the summary comment.

A test should show an item with a preview and then one without. It should check that the panel gets repainted and that no stale image remains. Checking pixels reliably may be awkward, so it might just assert that the panel is invalidated.